Several render effects leak or mishandle GPU resources. When the temporal AA, localized cubemap or upscaler is turned off or destroyed, its render textures stay alive. The shadow casters keep the old map when the resolution changes. The physical sky keeps all its intermediate tables and materials after it builds the lookup tables. Bloom with a high blur count creates zero-sized levels, which give infinite pixel sizes. The localized cubemap's last reflection pass reads the wrong pixel size. Re-enabling the upscaler does not restore the parent camera's target. Zone cubemap rendering leaves some old children behind. Tests should pin each of these down.

Today several effects create render textures and only check for null before making them again. Nothing frees them when the effect is disabled or destroyed. The shadow caster tests `RT == null || RT.width != Resolution` and then allocates a new map over the old one, so each resolution change leaks one. The physical sky allocates DeltaE, DeltaSR, DeltaSM and DeltaJ and ten materials, and keeps them after the one-time table build even though nothing reads them later. The fix is to free each resource at the moment the owner stops needing it: on disable for effects that recreate their buffers lazily, on destroy for owned textures, and right after the build for the sky's temporaries.

Bloom halves `wdt` and `hgt` at every level. With Quality 0 on 1920x1080, the height and the width both reach zero at index 11. A zero-sized temporary is invalid, and any `_PixelSize` worked out from it becomes infinite. Clamping each halving to a minimum of 1 keeps the pyramid usable at a high BlurCount. I prefer that to capping BlurCount, because the user's setting still runs; the smallest levels just stop shrinking. The test asks for 12 levels, checks that level 11 is 1x1, and checks that every recorded `_PixelSize` is finite.

In the localized cubemap, `_PixelSize` is set to 1/1024 for the tmpBuffer blit. It is never reset before the final pass 1 blit from the screen-sized tempBuffer, so that pass samples with the wrong texel size. I reset it to the source size before that blit and assert that the fourth blit carries (1/1920, 1/1080). For PrevTex, I destroy it in OnDisable, and the test checks that it comes back at 512x512 on the next frame after re-enabling. TAA does the same in its disable path for AccumFrame, PreviousDepth and LowRes, and the test checks that AccumFrame is rebuilt at 1920x1080.

The upscaler needs more than cleanup. Start points MainCam at `tex`, so disabling the upscaler alone would leave the parent drawing into a texture nobody shows. OnDisable clears the target and OnEnable restores it; both guard against MainCam being null, since OnEnable runs before Start. OnDestroy frees `tex`. The test toggles the upscaler and checks that the same texture comes back, then destroys the object and checks that the texture is gone.

Shadow casters get an OnDestroy that frees RT, so turning off transparent shadows releases the caster map. There is one edge case: the test clears TargetCamera to tidy up, and Update would then read through it. I add a `TargetCamera != null` guard beside the `shadowparam` check. The sky test asserts that the first 19 blits' materials and an intermediate destination have been destroyed, and that the effect's two later passes still run.

Finally, I add a test that UA_BoxCubemap's UpdateRender clears every old child, not just some. With two extra children it must leave exactly one, and "Old1" must be gone. I have not yet checked how the clearing loop walks the children. Skipping entries while destroying during iteration is a likely cause, and that code still needs a look. Throughout, I compare destroyed objects with `== null` rather than Assert.Null, because Unity's overloaded equality is what reports a destroyed object.